The loader logs in to the game server but never asks for the remote config, so by the time game data is loaded the remote config text is still empty. Game data should load only after the remote config has arrived, parsed with the project's usual JSON reader.

Right now the loading coroutine connects, waits for the connection and logs in, then goes straight to "Loading game data from server". The comment there says m_remoteConfigJson is only set by OnRemoteConfigLoaded. Nothing in this flow triggers that load, so the empty branch is probably what always runs. I'll subscribe OnRemoteConfigLoaded to the RemoteConfigManager's event after login, call LoadConfigs, and wait with a WaitUntil on m_remoteConfigDataLoaded. I'd rather wait inside the existing coroutine than chain the rest of loading from the callback, because the following steps stay in order. It also means GameConfigData, which ClickerGameController polls for, appears only after the config is in. I still need to confirm that OnRemoteConfigLoaded sets that flag on failure as well as success. If it doesn't, the wait never ends.

LoadJSONData calls MiniJsonEL.Json.Deserialize. ClickerGameController uses the plain Json.Deserialize, so I'll switch to that. A test should show that game data loads only after the config callback fires, and that the results table still parses into m_gameConfigData.